When a sales order made with the Ordre key, or an offer, is booked and printed, the printout uses the order's layout and title instead of the invoice's. The stored PDF already uses the invoice's. A booked order is an invoice, so its printed copy should look and be titled like one, matching the stored PDF.

Right now the print step after booking looks up its report layout with GetReportDetail from InvoiceHeader.BilagsType. The stored PDF just above is made from invoice_type, and the comment already points out that the two differ. For an order draft, BilagsType is probably still 2, so the printout picks the order layout while the archived PDF shows an invoice. The fix is to pass invoice_type to GetReportDetail here too, so both outputs go by the booked document's type. I could rewrite InvoiceHeader.BilagsType in place, but that changes a field other code may still read, so I won't.

The sibling form has the same lookup using InvoiceHeader.BilagsType, and it needs the same switch to invoiceTypeId. When booking archives the head, it should also set BilagsType to 4 so the stored record says invoice. A credit note is told by its sign, not its type, so it should still pick its own layout. That still needs a check. The test should open Salgsordre, make an order with Ordre, add a line, and book it with Udskriv to the screen. It should then assert that the screen print and the kept PDF both carry the invoice layout and title.